The number-drawing helpers in Scene use a variable called `ankle` for the width of one digit cell in a digit sprite sheet. The name says nothing about its purpose and confuses anyone reading or maintaining the code. It is the fraction of the texture's UV range that one glyph covers: one tenth in one helper, one eleventh in the other. We want a name that says this. Drawing must not change.

Both helpers in Scene take a digit texture `_tex` and a number `_num`. They split the number into digits in `temp_array`. Then they draw each digit with `GUI.DrawTextureWithTexCoords`. Pixel width comes from `offset`, which is `_tex.width/10` in the first helper and `_tex.width/11` in the second. The source rectangle starts at `ankle*c` and is `ankle` wide, where `ankle` is `1.0f/10` or `1.0f/11`. So `ankle` is the normalized UV width of one glyph cell. The name probably confuses it with an angle and hides the fact that the fraction belongs to the sprite sheet's layout. I'll rename it to `uv_width` in both helpers. That keeps it a local, so no constant or shared field is needed, and each helper keeps its own divisor. A shared constant would be wrong anyway, because the two sheets have different cell counts.

This is purely a rename. Every use is local to the two methods, so no callers are affected. The pixel-space rectangles stay exactly as they are, including the hardcoded `40*count*scale` spacing in the second helper. I'm not touching that spacing here, although it probably deserves a separate look. The same cleanup pass renames unclear names in MessageList, such as `MOB_SIZE`. A test should confirm that both helpers still draw identical source and destination rectangles for sample numbers, including single-digit numbers and zero.